Calling Stop right after Start on the communication sequence does not reliably end it. If the background loop has not started yet when Stop arrives, the loop starts anyway and keeps sending whatever is requested afterwards, so a stopped sequence can still talk to the device. That should never happen: once Stop returns, later requests must not go out. Separately, a setting block that is one byte short must be rejected, and the current settings must stay exactly as they were rather than being partly overwritten.

In the sequence model, Start opens the device and launches execSequence with Task.Run. The run flag _IsExecSequence is only set to true inside execSequence itself. If Stop clears the flag before the task gets scheduled, the task then sets it back to true and the loop runs on. The comment there even states that a Stop issued before the task begins is overwritten. The simplest cure is to set the flag in Start, after a successful Open and before Task.Run, and drop the assignment from the loop. Then a Stop at any point after Start wins. I could instead make Start wait until the task signals that it is running, but that blocks the caller and adds a handshake for no gain.

The test for this has to beat a race, so it repeats Start then Stop ten times. Each pass then issues a Request whose callback sets an event and asserts that the event is not set within 300 ms. For Open to succeed it needs something to connect to. I'll start a TcpListener on loopback on port 0, point AppConfigModel.Instance.DebugEthernetPort at it, and restore the old port and stop the listener in a finally block so other tests are not affected.

I also want to pin down SettingDataModel.ParseData for input one byte short of what ToByte produces. It must return false, and ToByte afterwards must equal the bytes taken before the call. I still need to check whether ParseData currently writes some fields before it notices the block is short. If it does, the length check has to come before any field is assigned.